ELJRecord is not recognized as a DalleZo.Avalanche.ErgonomicName, so code that expects records to expose that contract cannot treat it as one. The record should satisfy that interface alongside its existing roles, so it works with the rest of the Avalanche-based code.

ELJRecord currently derives from RefCountedStatusSource and implements Record, ActiveRecordListener, StatusListener, ExtIdListener and CurrencyCode. It does not implement DalleZo.Avalanche.ErgonomicName. The fix is to add that interface to the class's base list, spelled out with its full namespace. Other files in this batch also switch to fully qualified DalleZo.Avalanche names, for example the empty time series iterator. One of those files also passes an extra false argument to GetTimeSeriesFor. So this looks like a broader alignment with an updated Avalanche API, and a bare name might be ambiguous against local EvbeRix types.

What ErgonomicName requires is something I still need to check. ELJRecord is partial, so the members may already exist or may have to be added in another part. While here, I am also dropping a redundant this qualifier on AllFields in the FieldsChangedEvent call. Its behaviour is unchanged.

A test should confirm that an ELJRecord can be used as an ErgonomicName and that FieldsChangedEvent still fires with AllFields.